The character save handler is hard to read and review. Every check of which character slot is selected turns the menu item's Checked flag into text, lowercases it, and compares it with "true". The wait cursor and the enabling and disabling of the menus are built the same way, from literal strings such as "false".ToLower() == "true". I want these places to state their intent directly, so the save routine reads as plain logic. What the routine writes, which files it picks, and how it handles errors must stay exactly the same.

The save handler, _main_buttonsave_click, first shows the wait cursor and disables __main_menuscreens and __main_menufiles. It then runs the same block of eight slot checks several times. The first pass writes the number of every checked slot to LastChar.gcx. The next passes pick the file name for the main character file and then the Desc, Equip, Items, Skills and spells files. The pass for the main file also copies __main_textname.Text onto the matching menu item and button. Every one of these checks has the form __main_menucN.Checked.ToString(Dbasic.b4p.cul).ToLower() == "true". The cursor line is a ternary on "true".ToLower() == "true", and the Enabled assignments compare literal strings in the same way, both at the start of the try block, at its end, and in the catch.

None of this text handling does anything. Checked is already a bool. Converting it to "True" or "False" and comparing the lowercased result with "true" gives back the same value, and the culture passed in never changes that. The literal comparisons are constants: "true".ToLower() == "true" is always true and "false".ToLower() == "true" is always false. So the cursor lines just mean WaitCursor and Default, and the Enabled lines just mean false and true. The cost is readability. Every reader has to confirm each string round-trip before trusting the condition, and with roughly fifty such checks that adds up.

I will replace each slot condition with the bare property, if (__main_menucN.Checked). I will assign the cursor and Enabled values as plain constants. The other option the code suggests is to fold the repeated eight-way blocks into a loop or a helper that maps the checked slot to its index. That would change the structure, though. The rule that the last checked slot wins comes from the order of independent ifs, and LastChar.gcx gets one line per checked slot. I want this step to be a mechanical simplification with behavior that is easy to verify, so the blocks stay in their current order and shape. Consolidating them is a separate piece of work.

The edge cases stay as they are. If several slots are checked, each is still written to LastChar.gcx and gets the menu and button text, and the highest one still sets number. If none is checked, number stays empty, as the comments describe, and the rest of the routine behaves as it does now. The catch block still closes _main_q1 and _main_c1 and re-enables both menus before ShowError. The only thing I remove is the per-check string allocation, which has no visible side effect.

The same pattern appears in the load routine, in the spell web export (bool.Parse("false".ToLower(cul)) as the append flag and a File.Exists round-trip), and in the startup code that reads character names. I will simplify those together so the idiom disappears across the project rather than surviving in some places. A comment that explains the string comparison as equivalent to testing File.Exists becomes obsolete and should be trimmed. Other files probably still hold the same construct, so I still need to search the whole project for ToLower(...) == "true" and bool.Parse on literals.

A test should select one slot, save, and check that the expected set of files exists under characters with the right charN names. These are the main file and the Desc, Equip, Items and Skills files, plus the lowercase "spells" file. It should also check that LastChar.gcx lists that slot and that the slot's menu item and button show the entered name. A second case with two slots checked should pin down that LastChar.gcx has both numbers and the higher slot's files are written. It should also confirm that both menus are enabled again after the save completes.